The inspection-type setup screens for vehicles and field equipment are empty shells. From the hub you cannot list a type's indexes, observations, severities or components, and you cannot add a required check. The business layer has no model for the catalogue of checks, and inspection types and their indexes do not record which asset type they belong to. That means vehicle and field-equipment setups cannot be kept apart. Each setup applet should list and add its rows for the inspection type and asset type it opens on, so administrators can actually configure inspections.

Right now this business file defines an inspection type with its instructions and access-group fields, plus the index and required-check components that hang off a type. Each has a vehicle and a field-equipment subclass. The only collections for them are child collections for indexes and required checks, with the parent path "InspectionType.InspectionType". The observation, observation-severity and component classes are used by name elsewhere, but nothing loads them as children of a type. There is no plain top-level collection of inspection types. There is also no component for a check itself: the thing with a key, a description and the applet that performs it. A required check only points at one.

The applets that sit on top of this are being turned from abstract stubs into working setup applets. They lean on this file in specific ways. The index applet filters on ".AssetType" and stamps AssetType on a new index, so the index needs that property, and the inspection type should carry it too. The detail pop-up loads a check by key and opens its Applet, and the create-detail applet copies DetailKey and Description from the chosen check into the required-check link. So I need a check component with exactly those members, keyed on DetailKey. It only needs to be read in this setup, so I'll base it on ReadOnlyComponent and not Component. I could try to reuse the required-check component for the catalogue, but that component is the link row between a type and a check. Overloading it would mix two different things.

For the collections I'll follow the pattern already in the file: one class per asset variant, each passing its component type and a parent path to ChildCollection. Observations and components hang directly off the type, so they use "InspectionType.InspectionType". Severities hang off an observation definition, so their parent path has to go through "ObservationDefinitionKey.InspectionType.InspectionType". The severity applet sets ParentKey to the type key and then narrows further by ObservationCode. Without that second filter it would show the severities of every observation on the type. The inspection-type collections are top-level, so they extend ComponentCollection with no parent path.

A few things need a look. AssetType is a plain int, so rows that exist before this probably read back as 0. Then the index applet's asset-type filter would hide them unless the storage mapping provides the column and existing data is filled in. I still need to check where AssetType is persisted. The applets look components up by IDs such as "ServiceInspDetail", "InspIndexes" and "ObsSeverity". Those must be registered against the right VEH or FEQ types, probably in the concrete applets or their configuration, and that wiring needs checking too. A check whose Applet is empty would make the pop-up's Perform action open nothing useful. That is worth knowing, but it is outside this file.

Beyond this file, the concrete vehicle and field-equipment applets have to supply their component names and asset types. The views named by SetupView also have to exist. The hub applet's listing of types and observations depends on the new collections resolving for both variants.

Tests should pin down several behaviours. Each child collection loads only rows for the parent type key it is given. The severity collection, given a type key and an observation-code filter, returns only that observation's severities. An index added through the index applet is saved with the applet's asset type and shows up under that asset type only. Choosing a check in the pop-up creates one required-check link with the check's DetailKey and Description under the current type. Loading a check by DetailKey fills in its Description and Applet.